The producer data factories use an equality operator name, CompareOperator.Equal, and four Draritix.Data sub-namespace imports that the current Draritix.Data library probably no longer provides. This trace-row factory and its siblings (roles, server pages, picklists and others) need to build against that library again. Their delete, update and fetch methods by primary key (id) and natural key (code) must keep doing exactly what they do now: match rows on plain equality with the given value. Nothing a caller sees should change, so that code using these factories keeps working without edits.

Every key method in this factory builds a FilterObject holding one Filter on EntityFields.id or EntityFields.code with CompareOperator.Equal. It then passes the FilterObject to Delete or Update with true as the second argument, or to FetchSingle. The file also imports Draritix.Data.ComponentModel, Customization, Querying and Validation next to Draritix.Data. As far as I can tell, the library now names the equality member CompareOperator.Equals, and the types these methods use (Filter, FilterObject, CompareOperator) come from Draritix.Data itself. The extra imports are probably stale or point at namespaces that are gone, so I need to confirm that against the library before dropping them.

The fix I prefer is mechanical. I swap Equal for Equals in each filter and keep only the Draritix.Data import. The System.Diagnostics and collection imports stay, because I don't want to widen the change. I could instead add a shim, or an alias that maps the old name. But that would leave the factories tied to a name the library has moved away from, and every sibling factory has the same pattern anyway. The picklist factory spells the operator fully qualified as Draritix.Data.CompareOperator, so its replacements need the same rename in that form. I'll search the whole project for CompareOperator.Equal to catch every form. I keep each method's second argument to Delete and Update exactly as it is, true here and false in the picklist factory, since it has nothing to do with this fix.

The composite natural key in the server-page factory needs care. Both the apn_code and spe_code filters must change together, or the delete, update and fetch by natural key could address different rows. A test should check three things for each factory: a fetch by primary key and by natural key still returns the single matching row, an update by key reports the count of matched rows, and a delete by key removes only that row. For server pages it should also check that the page code alone does not identify a row without the application code.